In the guild escort salary window, the amounts I hand out to members get wiped back to 0 whenever their rows are redrawn, for example after scrolling. The assignments are lost and the labels show 0. Shares should persist through redraws and reset only when the whole list is refreshed.

Right now `RefreshScrollView` resets `m_leftSalary` to `GuildSys.Instance.LeftGuardSalary`. The per-row setup also forces `value.m_salary = 0` on the member's `SalaryShowData` every time a row is built. It then subtracts that zero from `m_leftSalary`. The row builder probably runs again whenever a row is redrawn, not only on refresh. When it does, whatever the player assigned to that member is thrown away and the label shows 0. The subtraction never does anything because the value is always 0 at that point.

I'll move the reset to where it belongs. `RefreshScrollView` will zero every entry in `m_salaryMap` at the moment it restores the full pool, so the pool and the shares start out consistent. The row setup will only bind the transforms and display the stored `m_salary`. It will no longer touch the share or `m_leftSalary`. If I kept the subtraction while letting shares persist, every redraw would take the same share off the pool again. A test should assign a salary, scroll the row away and back, and check that the label and the remaining pool are unchanged. A full refresh should still bring every share back to 0 and the pool back to its full value.